While moving, the player turns toward a point far out along the mouse ray instead of toward the surface the cursor is actually over. With a tilted camera, the facing direction doesn't match what the user points at. The player should face the point under the cursor.

PlayerLookAt builds a ray from Camera.main through Input.mousePosition. When PlayerMove.Instance.isNotMoved is false and Physics.Raycast finds something within 100 units, it rotates the player. The raycast only acts as a gate, though. The target is r.GetPoint(d), the point a full 100 units along the ray, which is then flattened to the player's y. With a camera tilted down toward the ground, that far point sits well beyond, and often off to the side of, the spot the cursor shows, so the heading drifts. The code comment even says it deliberately uses full ray length instead of the hit point.

The fix is to use the out-hit overload of Physics.Raycast and take hit.point, still flattened to transform.position.y. This keeps the same 100-unit limit and movement gate. A test should place an elevated, angled camera over a large ground collider and check the resulting yaw.